The chart-drawing code in the DataViewer project carries a lot of dead weight. There are unused locals, such as an average that is computed and then ignored, and there are casts that do nothing, such as casting a double to double or re-casting a DataPoint that is already typed. There are also `.ToString()` calls on values that are already strings. All of this clutters the build with compiler warnings and makes the drawing routines harder to read and review. I'd like this noise removed from the chart views. Rendering, label sizing and scaling must stay exactly the same.

In the drawing routine that lays out groups, the code builds a `Calculation` with `Calculation.ID_AVERAGE` over `AllSeriesData` and stores the result in `Avg`. Nothing later in that loop reads `Avg`, so the work is thrown away on every redraw. In `AdjustLaddersFontX`, `BiggestValue()` is cast to double, the result of `System.Math.Round(biggest,0)` is cast to double again, and `PRE`, already a string, is wrapped in parentheses and given `.ToString()` before being passed to `MeasureString`. In the Y-scale code, `AllSeriesData.DataPoint(...)` is cast to `DataPoint` before `.y` is read, in both the `Average` and non-`Average` branches.

I plan to delete the unused average and drop the redundant conversions. Before removing the casts, I need to confirm that `BiggestValue()` already returns double and that `DataPoint(int)` is declared to return `DataPoint` rather than object. If either returned object, the cast would be load-bearing and removing it would break compilation. I'm inferring both from sibling code, where `ds.SmallestValue()` is assigned straight to a double and `ds.DataPoint(i).y` is used without a cast, but I still need to check the declarations. The `Math.Round(double,int)` overload already returns double, so that cast is plainly inert. I'm choosing deletion over suppressing warnings with pragmas, because the dead code is genuinely dead and hiding it would keep the confusion in place.

Dropping the `Calculation` also removes any side effect it might have had. I should glance at its constructor to make sure it doesn't mutate `AllSeriesData` or cache anything. It probably just computes `Result`, but that is worth confirming before I call the removal behaviour-neutral. The string measurements must keep the same text, since `PRE` is byte-for-byte identical with or without `.ToString()`.

The same sweep applies to the other chart files. There are unused `SizeF` measurements, the stray `width1`, `sc3` and `_MouseYValue`, an unused `min`, and a doubled `TMin = TMin =` assignment. There are also redundant casts in the contrast and sensitivity `Math.Pow` calls, and a fully qualified `NOT_FOUND` that can use the short name. A test should pin down the behaviour rather than the code: render a known series with `Average` on and off and with a `TTestGroup` set, then compare the computed ladder font sizes, `YDiff` and the output bitmap against a baseline. The build should also come out with fewer warnings and no new errors.